With SMARTRO as the van and the "no signature" option on, the card payment does not finish approved. The signature image is encrypted with the working key, and reading that key disturbs the pending approval request. The approval should still go through with the original amount.

Right now ftRead_SmartroInfo sets fsSendCmd to "5201", calls InitData on the VCAT control, sets TR data to "5201" and sends it to get fsSMT_WorkKey and fsSMT_MasterIdx. It is called while an approval request is already loaded, probably for the Sign0 path that encrypts sign0.bmp. InitData throws away the request data that was already filled in. Afterwards fsSendCmd and the TR code are left at "5201", so the later send is not the approval.

I'll stop calling InitData there. I'll save fsSendCmd when the method starts and put it back when it ends. I'll also set TR code 1 back to the approval code, using the same choice the request path makes: KaKao zero gives 4101 or 4201, otherwise 0101 or 2101, picked by GiVanCardExecute. That mapping needs to stay in step with where the request code is first set. Rebuilding the whole request would mean duplicating all of its fields, so restoring is the smaller change.

The test is a SMARTRO payment with GiSetSign0=1 and no signature. It should end with GiVanCardFlg=1, a non-empty approval number, and the original 60000 amount in the slip message.